In TrombonePuppetController, the local holding the slide position mapped from vp into a 0–1 range is named svp. The name is opaque, and HumanPuppetController names the same value differently. Give it a descriptive name so readers see it drives the tube's slide. Behavior must not change.

In the update code, vp appears to run from -1 to 1. It is mapped to a 0–1 value, (vp + 1f) * 0.5f, and stored in svp. That value's only use is to push p_tube along its local z axis, from 1.2f up to 1.2f + 1.68f. Nothing in the name svp says it is the trombone slide position. HumanPuppetController computes the identical expression under the name invvp, which is misleading because the value is not inverted. I'll call it trombpos in both places so the two controllers read alike. Other files are getting the same kind of cleanup, for example yo becoming personaname and x becoming counter.

This is a pure rename of a local variable. The arithmetic, the constants and the body and parent rotations stay exactly as they are, and no other code can refer to a local. No test has anything new to check. The only requirement is that the project still compiles and the puppet's slide moves the same as before.